After a receipt is printed at the till, it can leave without a fiscal number when the fiscal printer does not return one. Staff then cannot tell where a receipt's fiscal number came from: the fiscal printer, the program, or a file import. We want every printed receipt to end up with a fiscal number. That number should come from the printer when the printer provides one. Otherwise it should be the next one after the printer's last number for that shop, till and day. Each number should carry a readable origin prefix, for example "sf.125", which can also be split back into origin and number.

Right now the ScontrinoManager has no shared way to turn an OrigineNumeroFiscale value into text or to format a fiscal number for display. After printing, a Scontrino's NumeroScFiscale may be zero and its OrigineNumFiscale left unset. The last fiscal number can already be found with UltimoScontrinoFiscale(IDNegozio, NumeroCassa, Data). The missing piece is a step that fills the gap and records where the number came from.

I'm keeping all of this as shared helpers on ScontrinoManager rather than logic on the Scontrino instance. Callers that only hold strings, such as display code and the CSV import, probably need to format and parse without building a receipt. The prefix mapping is "pc." for PC, "csv." for CSV, and "sf." for everything else, CASSA included. The fallback means an unexpected value still reads as coming from the till. Formatting just joins the prefix and the number.

Parsing goes the other way. It walks back from the end of the string while it sees digits. Everything before that point is the origin, and the trailing digits are the number. This handles any prefix, including none at all. A Nothing input gives "" or 0. A string with no trailing digits gives 0 instead of throwing. A digit inside the prefix is no problem, because only the trailing run counts. A very long digit run would overflow CInt, but fiscal numbers never get that big. settaNumeroFiscale keeps a positive printer number and marks it CASSA. Otherwise it takes UltimoScontrinoFiscale + 1 and marks it PC.

Other things still need checking. The print flow has to call settaNumeroFiscale after the till returns, and UltimoScontrinoFiscale has to count PC-assigned numbers too, so that two consecutive fallbacks don't clash. Tests should cover:
- formatting (PC with 125 gives "pc.125");
- round-trips through parsing;
- Nothing, "", "sf." and a plain "42";
- a receipt with a positive number keeps it and gets "sf.";
- a receipt with zero gets last+1 and "pc.".